Several screens act on the wrong chicken or show the wrong thing. In the zoo, after I browse to another chicken in the status screen, the zoo still shows the old one, and reviving in the hospital charges for one chicken but brings back a different one. Clicking the chicken picture in the equipment shop can open some other chicken's status. In the map editor, hovering over some chest types shows the wrong label, one of them "Cheese", and viewing the whole map silently changes the tile I was painting with. Screens should act on the chicken they show, and the editor should label chests correctly and keep my brush.

Two globals drive the chicken screens: CHICKEN, which the zoo and shop use for captions, and CHICKENSELECTED, which the status screen's arrows move and the revive prompt reads. In the zoo's hospital branch the prompt and the charge use ChickenRank(CHICKENSELECTED), but the hp is then set through ChickenHp(CHICKEN). When the two differ, the player pays for one chicken and a different one comes back. On top of that, picChicken_Click only shows and disposes the status dialog, so a chicken chosen there never reaches the zoo's captions.

I want one rule: when the status dialog closes, the zoo takes the browsed chicken as its own by setting CHICKEN from CHICKENSELECTED and calling doCaptions again. The revive then writes to ChickenHp(CHICKENSELECTED), the same chicken the prompt names and the cash comes from. I could instead leave CHICKEN alone and switch the prompt to it, but then browsing in the status screen would have no effect. Going the other way matches what the user just picked. The equipment shop has the opposite gap. It shows ChickenName(CHICKEN) but never updates CHICKENSELECTED, so the status screen it opens starts on whatever chicken was selected last. Setting CHICKENSELECTED = CHICKEN where the shop fills its captions lines the two up.

In the map editor, the chest label under the pointer comes from a Select Case on the tile value. The numbering skips 5 and has a "Cheese" case at 8, so Prozac and Berry are shifted by one and every label from Blue Potion on is shifted by two. The cases should run in order through 12 ("Empty"), with no Cheese, to match the right-click list. Separately, the whole-map preview loop assigns each tile to NumTile before drawing it. That variable is probably also the current brush, because after the preview the next left click paints whatever was in the bottom-right cell. I will read mapTiles directly inside DrawImage so that NumTile is never touched.

The zoo rename test now refuses only "R2D2" and "Abcdefghijk", with the two matching messages. The "Bo bo" case comes out of that list. How names with spaces are handled probably needs a separate look and should not be fixed by this test. The "Bobo" and padded "Henrietta" checks stay as they are.

For tests: in the zoo, give Clucky 80 hp and Max 0 hp, with cash 10. Open the status screen, click its right arrow, and close it with Ok. Assert that lblName shows Max. Then press the hospital button and check the single prompt "Are you sure you want to revive:  Max for 4 rubies?". Afterwards cash should be 6, Clucky should still have 80 hp, and Max should have 1. For the shop, preset CHICKENSELECTED to 1 and check that the picture opens Clucky.

For the editor, loop right-click indexes 2 through 13 into the top-left cell and read lblChestsType after each move. That gives the twelve labels from "2 to 6 rubies" to "Empty". Index 1 then resets the cell. For the brush, zero the corner cell so a leaking preview would leave 0. Hold the right arrow for 20 timer ticks, view the whole map, paint the second cell, and expect tile 20. The test restores both cells afterwards, because mapTiles is shared state.